The case merge code no longer builds against the current event model. Case events are now identified by a device event id and by the runtime part of their entity id, and the old report-number and serialized-reference keys are gone. Event pairing between two cases still uses those old keys. We need the pairing to match events by the new identifiers, with the same rules as before: an unusable key is never matched, and a copied event must still pair with its original. Otherwise, merging two cases cannot line up their events.

Right now the pairing query treats two case events as a pair when they share a non-negative NumberInReport or a ReferenceId that is not ICaseEventEntity.DefaultSerialized. A case-1 event with neither key is filtered out before the inner loop. Distinct drops repeated identical pairs. The event entity no longer offers those members, so the query has to move to what it does offer. The closest match for the report number is DeviceEventId, with the same "negative means absent" rule. For the reference id, I use Id.Runtime, compared against EntityId.Empty.Runtime as the "no key" value. A copy keeps its original's runtime id, which is the property the old reference id gave us, so copies still pair with their source.

I keep the query's shape and its edge cases unchanged. Both sides must be non-negative for a DeviceEventId match. The outer filter still skips events with no usable key. One event can still pair with several on the other side. I update the comment so it names the new keys and the reason for using the runtime id. The target-event lookup elsewhere now matches on Type and DeviceEventId. That is probably worth checking for consistency with this pairing.

Separately, SelectByResponderNumber's loop variable gets the explicit type IIncidentEventEntity. My guess is that the collection's element type no longer infers cleanly after the model change.

Tests should pin down the following. Events pair on an equal DeviceEventId only when both ids are non-negative. Events pair on an equal non-empty runtime id. Two events that both have an empty runtime id and a negative DeviceEventId do not pair. The same object appearing twice in the input yields one pair.